Tables come out wrong in three situations. Right-to-left tables get their columns reversed each time the table is copied, so a table copied an even number of times ends up in a different column order than one copied an odd number of times. When every body of a table fits in the available space, the split logic still treats a body as needing to be split, and it still does the header handling. When two table fragments are joined, the wrong body can be dropped from the other table. All three should produce correct output.

In Clone, each copied column goes through addColumn so that it gets reparented to the clone. For right-to-left tables, addColumn pushes each column to the front, so the copy holds the columns in reverse order. Doing it again flips them back. I don't want to add a "reverse again" step to match. The stored order is already the order the source uses, so I'll reparent each clone with setParent and push_back it onto the new _columns list directly. A test should clone an RTL table once and twice and check that both copies match the source column order.

In the split path, the loop moves bodies while they fit and leaves b as the body that stopped it. If everything fits, b is still non-null: it is the last body moved, and it is no longer at the front of _children. The code then builds a new context and tries to split a body that has already been placed. I'll also require _children.Count > 0 before splitting. The header block that follows has a similar issue, so I'll only run it when wsTable.getBodies() is non-empty. I still need to check exactly which table wsTable is at that point. The test here is a table whose bodies all fit.

When merging, the code finds otherBody matching ourBody and prepends it. On success it calls RemoveLast on otherTable._children, which removes the wrong body whenever the match is not last. I'll remove otherBody itself through the IList cast. A test should put the matching body somewhere other than last and check that the other bodies survive in order.